The TIFF reader's BitsPerSample can report the wrong number of values. It should return exactly one value per sample, as the tag's count declares, so grayscale, gray-with-alpha and RGB images are described correctly and their pixel data decodes properly.

BitsPerSample currently takes the entry's Data, cuts it into 2-byte pieces with Slice(2), and converts every piece to a ushort. It never checks the entry's Count. Directory entries now keep their value inline whenever the total data fits in 4 bytes, instead of only when Count is 1. That makes it likely that Data for a short BitsPerSample entry holds more bytes than Count × 2. A one-sample image could then report a trailing zero sample. The same would happen anywhere else Data is padded past the declared length.

Rather than change how Data is filled for every tag, I bound the result to what the tag declares: I take only Count pieces after slicing. That keeps the fix local to this property. When Data is exactly Count × 2 bytes, as with a three-value RGB entry read from an offset, nothing changes. Tests should check that an 8-bit grayscale file yields a single 8, a gray-with-alpha file yields two values, and an RGB file yields three.